The load routine and the event handlers of the quick-update filter form are hard to read. Every registry read wraps a control name or a literal key in a pointless string cast. Each catch block copies the exception into a second local before using it. The grid layout handlers cast the sender to object, and the combo-fill routine declares its command and then assigns it on the next line. We want this form's code cleaned up so it reads plainly, with no change at all to which settings are restored or to how errors are reported.

The form's load code restores its size and every filter control from the registry under "QU2011". For each one it calls mdlGproc.gf_GetRegSetting and passes something like (string)("Top") or (string)(chkUseBill.Name) as the key. Those are already strings, so the cast does nothing but add noise across several dozen nearly identical calls. A few other patterns are just as redundant. The catch blocks assign ex to a new local exc and then read exc.Message and exc.StackTrace. The InitializeLayout handlers for cmbEmp1, cmbEmp2 and cmbProj1 pass (System.Object)sender even though sender is already declared as object. And fp_combofill declares the OleDbCommand as default(OleDbCommand) and then assigns new OleDbCommand() on the following line.

None of this is a bug. The cost is readability: the real logic sits in the default values and in the conversions (ToBoolean for the option buttons, a CheckState cast for the check boxes, Val for chkUseBill and chkUseCost), and that logic is buried. A related cleanup elsewhere replaces a copied argExpression local with pThemeName directly, so I'm applying the same style here.

I'm doing only mechanical rewrites that keep behaviour identical. I drop the string casts and pass the Name property or literal directly. I use ex in each catch block and delete exc. I pass sender straight to gp_SetColorScheme, and I declare the command and initialise it in one line. I'm not going further, for example by looping over the controls or pulling the repeated "read, check for empty, assign" blocks into a helper. That would change the structure and open questions about ordering, because option buttons and their paired partners set Checked one after another and the final state depends on the sequence. That's a separate job. I also leave ProjectData.SetProjectError and ClearProjectError in place, and I keep the message texts exactly as they are, including the "frmQuickUpate_Load" spelling, so nothing anyone sees changes.

On edge cases, dropping a cast of a string to string changes no overload resolution, because gf_GetRegSetting gets the same argument types. The registry key names come from the same Name properties, so settings saved earlier still map to the same controls. Passing sender without the object cast resolves to the same gp_SetColorScheme parameter, though I should confirm that method has no overloads that a now un-cast argument could pick differently. Since sender's static type is already object, it shouldn't. In the catch blocks ex and exc were the same reference, so the Message and StackTrace text is unchanged.

Nothing outside this form should need to change. The edits are local to the method bodies and touch no signatures. The Top/Height/Width/Left block, the check on "State" being "2" that maximises the window, and the finally path in fp_combofill all stay exactly as they are.

For verification there isn't much to assert beyond equivalence. A test could seed the registry values under "QU2011" for this form's name and load the form. It should check that each option button, date combo, text box and check box takes the stored value, that an empty value leaves the control's default alone except for chkUseBill and chkUseCost, which become unchecked, and that a stored state of "2" maximises the form. Forcing an exception in fp_combofill should still show the same "Error in fp_combofill(" message.